The patient allergies card still uses allergy status and severity names that no longer match the data model. An active allergy should show only its severity pill. Severe and life-threatening reactions should be flagged as serious and shown in the danger tone. The card has to build and behave correctly again alongside the other screens being realigned with the model enums.

The card checks allergy.Status against ValmeRex.Data.Models.AllergyStatus.Confirmed in two places. One decides whether to render the muted StatusPill. The other is IsSerious. It also matches AllergySeverity.Anaphylactic in IsSerious and SeverityTone. These names do not match the model: the status for a current allergy is Active, and the top severity is LifeThreatening. So the card probably does not compile against the model, or at best keys off the wrong member. Other components such as the drug interactions panel, lab cases and imaging orders are being moved onto the real member names in the same way.

I will map each old name to its model equivalent and keep the logic as it is. Confirmed becomes Active and Anaphylactic becomes LifeThreatening. I will not add a fallback or a new enum member, because the model is the source of truth. Mild stays Warning, and Moderate and any other value still fall through to Info. The summaries and the inline comment still say "Confirmed" and "Anaphylactic", so their wording needs a look. Tests should pin down four things. Only non-Active statuses get the status pill. IsSerious is true only for Active allergies with Severe or LifeThreatening severity. A LifeThreatening allergy with a non-Active status is not serious. SeverityTone returns Danger for LifeThreatening.